Several desktop views are hard to read. Some code casts values that already have the right type, keeps temporary variables that are returned immediately, uses names like `n` or `code` for unrelated things, and writes colours as bare decimal numbers. I want these views cleaned up so they are easier to read and maintain, with no change to what the app shows or does.

In ToolsView, the row-building helper stores the finished Border in a local `row` and returns it on the next line. Both the Analyzer and Hardware sections write `(Panel)Card()` before adding children. The cast only makes sense if `Card()` returns something less specific than a Panel. Before I drop it, I need to check that `Card()` is declared to return Panel or a subclass, because `.Children` is used right after. If it returns Control or Border, removing the cast will not compile. The local `row` can simply be inlined into the return. The same cleanup applies elsewhere. In the member row, `n` becomes `memberCell` and `code` becomes `ip`, since that text is bound to `IpText`. In ConnectionsView, decimal colour literals such as 16777215u become hex ARGB like 0x00FFFFFFu, which shows the alpha and RGB parts at a glance.

Nothing here should change behaviour. For the colours, the risk is a typo, so I compare every hex value with its decimal original. 255712407 must equal 0x0F3DDC97, 16777215 must equal 0x00FFFFFF, and 1432005119 must equal 0x555AA9FF. A build that succeeds is the main check. After that, the Analyzer, Hardware and Connections screens should look exactly as before.